Three faults in the API logging and request pipeline need fixing. First, when an action returns a result that sets its own status, such as NotFound, the "response" log line still reports 200 and not the status the client actually gets. Second, a controller action or filter cannot read the request body again after model binding has consumed it. Third, with controller logging on, middleware that runs before the logging middleware can no longer write to the response once the logging middleware has finished. Logs should match what clients receive, and the pipeline should behave as ASP.NET users expect.

The response filter takes the status from HttpContext.Response.StatusCode before calling next(), because logging has to happen before the result is written. A result like NotFoundResult only sets the response status when it executes, so at that point the code still reads 200 and logs it. The fix belongs in MelnorenResponseFilterAttribute. When context.Result is an IStatusCodeActionResult that carries a StatusCode, I take the status from the result. Otherwise I keep reading it from the response. I prefer this to logging after the result executes, because the filter deliberately logs before the body is written. The result already knows its status, so nothing else in the flow needs to move.

The other two faults are in the logging middleware and request setup, and I still need to look at that code. For re-reading the body, request buffering has to be enabled for controller requests so that Request.Body can seek back to position 0 after model binding. For the response, the middleware probably swaps Response.Body for a capture stream and never puts the original back. Any middleware registered earlier that writes after next() then writes into a stream that nobody copies out. The original stream has to be restored after the captured content is copied to it.

In the tests, I extend the existing trace test. I post to categories/NO-SUCH-CODE with a fresh x-b3-traceid and assert the client gets NotFound. Then I find the single "response" log line for that trace id and assert that response.status is 404. This pins down that the logged status comes from the result. The new test needs a small EchoController in the test assembly. It binds a JObject from the body, resets Request.Body.Position to 0 and returns the raw text, so the test can assert that the echo equals the sent JSON exactly, including the non-ASCII character. A second host starts with logs:controller set to true and a configure hook that writes "!" after next(). The test then asserts that GET health/ping returns "pong!".

That second host needs TestHost.StartAsync to accept a configure callback that runs before the library's middleware. I need to check whether that overload exists and add it if not. The new test also needs the AspNetCore Builder, Http and Mvc namespaces imported.